The excluded-folders control no longer fits the reworked engine and view-model code. Its call that fills the grid uses argument names the view model no longer has, it discards a return value from adding to the excluded list that probably no longer exists, and it imports namespaces it doesn't use. The control should build again and keep replacing and listing excluded folders as before.

Today, when a folder is replaced, the control removes the old entry from UserSettings.ExcludedFileObjects and adds the new folder combined with "*". Both calls discard their result with `_ =`. Update then calls ExcludedFolderList_ViewModel.InitListView with named arguments uiDataGrid and excludedFileObjects, and refreshes the folder buttons. Across the rework, call sites now use shorter parameter names; the main grid already passes dataGrid to DataGridRow_MouseRightButtonUp. InitListView probably now takes dataGrid and excludedFiles, so the old names fail to compile. Add on the excluded collection probably returns nothing now, so `_ = ...Add(...)` fails too. Remove still returns a value, so I keep its discard.

I'll match the new parameter names and pass the same DataGrid and settings list, rather than switching to positional arguments. The names state which value goes where and catch a future reorder. I also drop the imports of LibEngine.Extensions, LibEngine.Enums and the static AppVariables, since nothing here uses them anymore. Behaviour should not change: a test should replace an excluded folder and check that the old entry is gone, the new one ends in "*", and the grid lists it. It should also cover the null-settings case, where the null-conditional calls should do nothing.